Each test harness run that is not given a folder creates a fresh temp directory for saved data. Nothing removes these directories afterward, so they pile up on every test run. The harness should clean up the temporary folders it creates. It must not delete a folder that a caller supplied.

Right now the Play constructor uses the given folder, or falls back to Directory.CreateTempSubdirectory(). It calls Engine.Reset on that folder. Dispose only restores Console.Out and asserts Engine.errors is zero, so the temp directory is left on disk. I want Play to remember whether it created the folder itself, via a flag set when folder is null. Dispose then deletes that folder recursively. A caller-supplied folder stays untouched, because its owner may still need it.

This creates a new ordering requirement. The save-persistence test in StartTests disposes the first Play in a nested using block and then reuses its Folder. With deletion, that folder would be gone before the second run reads it. So that test needs to keep `first` alive with a plain using var, declared before `play`. Then the folder survives until both have disposed. Other callers that reuse a Folder probably need the same check. I delete before the errors assertion, so a failing assert still cleans up.